The menu sequence that starts a survival game (sign-in, Survival on Home, join, character, two weapons, continue) is copied into several test classes, including the game-end test for the trial's survival cap. The copies can drift apart. Each test should start survival in one shared way. The class summary should also stop pointing at an issue number.

TrialSurvivalStopsAfterLevel24AndQuitEndsTheMap opens with its own list of presses: Start, a 30-frame wait, DPadDown and A on Home, then Start, Start, A, DPadDown, A, Start with 10 frames after each, and 120 frames before it asserts GAMING through the local TopScreen helper. Its comment says this is how ChartsTests starts survival, so the same steps live in at least two places. I am moving them into the shared GameHost as StartSurvival. It runs the same presses and the same GAMING check, and it returns player 1's prop. Callers that want the prop get it. This test does not, so it can drop the return value. I prefer this to a private helper in each class because ChartsTests and the play tests need the same entry into play.

One difference matters: StartSurvival calls Reset first, and the old inline steps did not. I still need to check whether this class's constructor already resets. A second reset should be harmless, but it is worth confirming. I am also trimming the summary so it no longer refers to an issue number. The test should keep pinning the same things: play is really reached, the levels run up to the trial's last one, and the trial-over screen's Quit ends the map in MAP_END.